SoundManager.SetPowerUpSound takes a parameter named pnm and chooses the sound with the bare numbers 2, 3 and 4. A reader cannot tell which power-up each number means without the doc comment, and the cases can quietly drift from the game's power-up definitions. Callers and readers should be able to see which power-up each case handles.

Right now SetPowerUpSound switches on an int called pnm, with cases 2, 3 and 4 for super friends, super loot and super Singham. Any other value does nothing. Each case fades the matching source in when isOn is true and fades it out when false. The mapping exists only in the summary comment. LS.LSPowerUp already names these power-ups, so I'll write the cases as casts of SuperFriends, SuperLoot and SuperSingham and rename the parameter to powerUp. The summary comment needs the new name too.

I'm keeping the int signature and not taking the enum type, because existing callers probably pass ints, and changing the signature would mean touching them. The cast works only if the enum values really are 2, 3 and 4. I still need to check LS.LSPowerUp to confirm that, otherwise behaviour changes silently. The fade logic and the default no-op stay as they are. A test should call each of the three values with on and off, plus an unknown value, and check that the right source starts or fades and that nothing happens for the unknown value.